Cleaning up references left behind by deleted users should not have to load every user, deleted or not, into the user service and filter them there. The sweep should work from the deleted users' ids in pages, so it stays bounded as the user table grows.

Today RemoveAllDeletedUserReferencesAsync in UserService asks _userDatabase.GetAsync for UserDatabaseQuery.All with IncludeMarkedAsDeleted set to true. It then keeps only users with Deleted set and calls RemoveAllUserReferencesAsync on each one in turn. GetAsync reads every row and applies query.Matches in memory, so each sweep loads the whole table just to find the deleted ones. IUserDatabase now has ReadDeletedUserIdsPageAsync(pageSize, offset) and RemoveAllReferencesToUserAsync(userId). Those allow a paged sweep by id, and this service method would only duplicate it, so I am dropping it rather than reworking it.

Any caller of RemoveAllDeletedUserReferencesAsync, probably a startup or maintenance job, still needs a look and has to move to the paged path. I also have to check whether removing references changes the set of deleted ids. If it does, offset paging would skip entries. A test should confirm that references of every deleted user are removed across page boundaries and that users not marked deleted are left alone.